The query methods in DBUtility.WEBEditionName resolve their database helper through InstanceHolder1363.GetDbHelper(DBName). They should resolve it the same way as the rest of the DBUtility layer, through the DB manager. That gives one place that decides which helper serves a given DBName.

In this method, the helper for DBName is fetched twice through InstanceHolder1363.GetDbHelper. The first fetch feeds the DuskyOutpost.getDbItem lookup on the UserId branch. The second feeds the final SingletonHolder022.ExecuteDataSet call, and only the table at index IntConstants.GetInt(50076) is returned. The sibling query classes in this namespace have the same two call sites, so the fix is to switch every one of them to DBUtility.DBManager.SQLDBManger.getDbHelper(DBName). I am not adding another wrapper; I use the fully qualified name so the result does not depend on which using directives each file has. The SQL strings, the branch structure and the table index stay as they are.

Some files call the same thing as Support.InstanceHolder1363, so a search needs to cover both spellings. Whether InstanceHolder1363 still has other callers, and whether getDbHelper returns the same helper type for every DBName, still needs checking. A test should confirm that the role lookup and the final query both run against the helper that SQLDBManger returns for a given DBName.